The supervisor-approval test passes a wrong PIN when any new dialog shows up afterward, even one that has nothing to do with refusal. It should confirm that the refusal message the app actually displays appears. Then it fails when the app stops saying the approval was refused.

In the wrong-PIN branch, the test waits for the first entry in UserDialogs.Shown after the recorded `shown` count and only asserts that it is not null. Any dialog raised after that point satisfies it. That could be an unrelated alert or an error popup, so the check doesn't prove the user was told the approval was refused. The assertions that ValueToDiscount stays 0 and the PopAllAsync cleanup are fine and I keep them.

I'll build the expected text from AppResources.SupervisorApprovalText, formatted with approval.ViewModel.GetCommandText() and an empty second argument, and wait for a dialog whose Message equals it. Using the resource rather than a hard-coded literal keeps the check correct across localisation and wording changes. The empty second argument is my guess at how the app fills that slot on refusal, and I still need to confirm it against the code that raises the dialog. The assertion should fail if no matching message appears.